In CollectGarbageAsync, the local that holds the result of GetChangeLogKeysAsync is named changeLogs, but it holds change log keys. The name misleads readers of the garbage-collection logic. It should say what the value is. Behavior must not change.

CollectGarbageAsync fetches the change log keys through GetChangeLogKeysAsync and stores them in a local called changeLogs. It then flattens them with EnumerateChangeLogTableNames into a case-insensitive set of expected tables. Later it compares that set against the tables returned by GetChangeLogTablesAsync. Calling the keys "changeLogs" suggests richer objects than a list of keys, and that is easy to misread next to allTables. So I'm renaming the local to changeLogKeys, which matches the method it comes from.

This is a pure rename inside one method. The only use I know of is the SelectMany call that builds expectedTables, and I'll update that too. I still need to check the rest of the method body for any other reference to changeLogs before compiling. Nothing else changes: the StringComparer.OrdinalIgnoreCase set, the queries, and the cancellation handling all stay as they are. No new test is needed. Existing garbage-collection tests should pass unchanged.